The calculation data classes still expose several inputs under opaque, unreadable member names. In this file these are the bolt ultimate strength, the bolt tensile stress area and the column web yield strength. They feed the bolt tension resistance and the column web resistance for a single row and for a row group. Anyone reviewing the Eurocode formulas here, or in the base plate and wedge code that uses the same data, has to guess what each factor means. Those members should carry names that say what they are, and every computed result should stay exactly the same.

In this file the single-bolt tension resistance is 0.9 times two material values divided by Ym2, passed through ValueToKilo. The comment works it as 0.9*800*245/1.25 giving 141.12. The column web resistance is computed in two places: once per row when the row geometry flag is set, and once per group using the smaller of the two summed lengths. Both multiply by the same factor and by ValueToMega of a yield value, then divide by Ym0 and by 1000. All three inputs are read through scrambled member names on bCFDATA. A reader can only tell them apart from the surrounding comments and the shape of the formula.

The shared data members are getting meaningful names across the calculation code. The bolt strength becomes BoltFub, the tensile stress area becomes BoltAs, and the column web yield becomes ColumnWebFy. The tension-resistance code elsewhere shows that BoltFub is the same member it multiplies in its own FtRd formula, while its BoltAs comes from a differently named member, so only the mapping for the bolt strength is clear. Here I only swap the member references and leave every constant and operation alone: the 0.9, the Ym factors, the ValueToKilo and ValueToMega calls and the 1000 divisor.

I considered going further and naming the other opaque members in this file as well. That includes the remaining factor in the web formula, the geometry flag, and the field that receives the single-row result. I am not confident enough about what each one represents to name it. A wrong name is worse than an unreadable one, so I rename only what I can identify and leave the rest for later. I also keep the per-row and group web formulas identical to each other, so the group comment about matching the single-row divisor stays true.

Since the members are renamed, every place that reads them has to change at the same time or the build breaks. That includes the data class that declares them and the bolt, wedge and anchor code that reads BoltFub, BoltAs, BoltDiameter, AnchorHef and the wedge dimensions. Anything that fills these values from sections and materials probably needs a look too, and so does anything that serializes or reflects over them by name, because a name-based lookup would silently stop matching.

A test should pin the numbers, not the names. With fub 800, As 245 and Ym2 1.25, the bolt resistance should stay 141.12. For a chosen effective length, factor, web yield and Ym0, the single-row and group web resistances should come out as they do today. Row groups with a negative remainder should still keep that value.